EstatusContext.ObtieneEstatus logs errors and returns whatever rows it read, which may be none. Callers therefore cannot tell a failure from a genuinely short or empty status list. A failed read should reach the caller as an error, not come back as a partial list.

Today ObtieneEstatus reads rows in a while loop and builds each Estatus with int.Parse on id_estatus. A null or non-numeric value throws, and so does any connection or query error. The catch block sends the message to log.RegistraLog with level 3 and falls through to return estatusList, so the caller gets the rows added before the failure, or an empty list. The comments in the loop and in the catch describe that behaviour.

I want to keep the log call so the context string still gets recorded, and then add a bare throw so the original exception and stack trace carry on. I'm not switching to a wrapped exception or a null return, because neither would match the sibling contexts. ProductosContext, EstadosContext, GradoEstudiosContext, EstadoCivilContext, ActividadLaboralContext and CodigoPostalContext all get the same rethrow. The comments need updating too: the loop comment should stop promising that earlier rows are kept, and the catch comment should say errors are rethrown. The return is then reached only on success. Whoever calls ObtieneEstatus, probably a controller, now gets an exception, so that caller needs a check. A test should feed a row with a null or non-numeric id_estatus and assert that an exception comes out rather than a list.